The ring (diamond) panel in MU.UI.Ring reaches the bag manager through the partial name Bag.BagMgr. That name is about to stop resolving to the bag manager, or to become ambiguous, as other code lands nearby. The panel must keep subscribing to bag item changes and additions, and keep reading its three item counts, from the real bag manager in MU.Bag. Nothing the player sees should change. Other UI files that use the same shorthand need the same guarantee, so the project builds and the panels behave exactly as they do now.

Today the panel's bind path takes the bag model's name from Bag.BagMgr.GetInstance().V_BagModel. It then registers getItem for modelName plus EM_BagEventType.ChangeBagItem and for modelName plus AddBagItem. The unbind path removes those same two handlers. The count refresh fills m_itemNums for three slots. It calls F_GetItemCount on each of m_itemList's first three entries, and any slot past the end of the list gets 0. Every one of these calls starts with the bare identifier Bag.

In C#, a name like that is looked up outward from the enclosing namespace: MU.UI.Ring first, then MU.UI, then MU. It only lands on MU.Bag because nothing named Bag sits closer. Other changes in this set touch MU.UI.RoleInfo and MU.UI in the same way, which suggests something called Bag is probably being introduced nearer in that chain, maybe under MU.UI. Once it exists, Bag.BagMgr would bind to the wrong thing or fail to compile. I should check exactly what is being added, but the fix does not depend on it.

I'll write MU.Bag.BagMgr at each call site. I considered a using alias for BagMgr, and adding "using MU.Bag" and dropping the prefix. Both hide the dependency in the file header, and a plain using could later clash with another BagMgr. The explicit prefix is the smallest edit and matches what the sibling files get. I won't go as far as global:: unless something named MU turns up inside MU.UI.Ring or MU.UI, which probably isn't the case. The edge case I care about is symmetry. The add and remove calls must keep using identical keys, modelName plus the event type, and the same getItem delegate, so that unbinding still detaches what binding attached. The three-slot bound and the 0 default stay untouched.

I also need to sweep the rest of the project for any other unqualified Bag.BagMgr under MU.UI, beyond the fashion activation view and the type-95 item check. A test should confirm the build succeeds. It should also confirm that opening and closing the ring panel leaves no dangling bag handler, and that m_itemNums still reflects bag counts after an item is added or changed.